The text-driven game host that lets a script or agent play the game headlessly has three gaps. First, there is no way to trigger a component's public method the way an inspector-wired button event would, so some actions cannot be reached from the command line. Second, the screen dump lists buttons and texts but not which art an Image shows, so icon-only buttons and sprite state cannot be told apart. Third, the board prints with the bottom row first, upside down from what the player sees. All three need fixing so the text view matches the real game.

Today the command dispatcher handles "wait", "screen" and "set", and anything else returns "unknown command". Reflection-based access exists only through Set, which writes a member on a named component. Many UI actions in this game are probably wired as persistent listeners that call public methods on components, and the host has no generic way to invoke one. I want a "call OBJECT COMPONENT METHOD [ARG...]" command that follows Set's lookup pattern. It should search EngineHost.All() for objects with the given name and take the first component whose type name matches. On that component it should pick the first public method with the right name and argument count.

Arguments come in as strings. Convert.ChangeType with InvariantCulture covers primitives and strings, and enums need Enum.Parse, so I branch on IsEnum. Overloads that share a name and arity are ambiguous, and I just take the first one, which is enough for inspector-style methods. If the component is found but no method matches, I return a message giving the method name and argument count so the caller can tell the two failures apart. When the component is found nowhere, I return the same "no X on Y" message Set uses. A non-void return is reported as "-> value" and a void one as an empty string. The shared EngineHost.Step() after the switch then advances a frame, so the effects show up in the next screen dump. Too few words gets a usage line. Parse failures throw, and I need to check what the outer handler does with exceptions.

For the screen text, I add a helper that returns " [spritename]" when the object has an enabled Image with a named sprite, and an empty string otherwise. Buttons get that suffix. Objects that are not enabled buttons but do show a named sprite get their own "image" line. That makes icon state readable. The empty-name check keeps unnamed sprites out, though the standard placeholder may still carry a name, and that needs a look. The extra lines could make dumps noisier on sprite-heavy screens, but the extra state is worth it.

The board loop currently runs y from 0 up to height. Slot y = 0 is probably the bottom row in world space, so the printout is upside down. Iterating from height - 1 down to 0 fixes the vertical order without touching column order.

Tests should pin these down. A call to a void method with an int and an enum argument should return "" and change state. A non-void method should return the "-> " prefix. A wrong arity should give the "no method" message, and a missing component the "no X on Y" message. The screen dump should show the sprite suffix on buttons and on image lines. The board output's first row should be the top row, height - 1.